The consumable logic refers to storages by bare numbers: 0 for the player inventory and 1 for the equipment. Those numbers hide what each check means and break silently if the storage indices ever change. The code should name these storages so their intent is clear.

Right now the consumable module compares inventorySource against PlayerInventoryModule.PlayerInventoryId in one place, then against a literal 1 in the same condition. UseConsumableFromFastUsage passes a literal 0 to CheckBottle. Comments explain what the numbers stand for, which shows the numbers can't carry that meaning on their own. The fix is to use PlayerInventoryModule.PlayerInventoryId for the inventory and EquipmentModule.EquipModuleStorageIndex for the equipment container, then trim the comments. Behaviour stays the same as long as those constants really are 0 and 1, and I still need to confirm that.

The same literals show up elsewhere, in the storage swap code and the EquipBug pocket-size check (10). I'll update them together so nothing is left half-converted. A test should check that taking an uncollected consumable from another storage records a Get statistic, that taking one from inventory or equipment does not, and that fast-usage returns the flask to the player inventory.